Several test classes each carry their own private copy of the same small helper that opens a query against the local SQLite cupom database and returns the recordset. The copies sit in VendaTestes, ManutencaoNFCeTestes and PagamentoTestes, plus a variant in EnvioESelfCheckoutTestes that returns only the first column. The test suite should have one shared way to read the local database, tied to the test fixture that sets that database up. Every test should read it the same way, so the open parameters cannot drift apart between classes and new tests need no boilerplate.

Today VendaTestes has a private Ler that builds a RecordsetSQLite and opens the given SQL on dbCupomLite with the arguments True, 0, 10, 0, then returns the recordset. ManutencaoNFCeTestes has an identical one. PagamentoTestes exposes the same body as a Friend Shared Ler. EnvioESelfCheckoutTestes has a Local function that does the same open but returns only vpRs(0). Four copies of one line of open logic is the need: if the open arguments ever change, each class has to be edited, and a missed copy would make tests read the database differently.

The obvious candidate is PagamentoTestes.Ler, since it is already Friend Shared and other classes could call it. But that ties database reading to the payment tests, which makes little sense. The Caixa fixture already owns the cash-register setup these tests wrap in Using blocks, so a shared Ler on Caixa, with the same body as today, is the natural home. I keep it returning the full RecordsetSQLite and not a scalar. VendaTestes reads columns by name, checks RecordCount, and elsewhere callers use MoveNext. Scalar callers simply index (0), as in the COUNT(*) asserts and the Status and ECFStatus checks in the self-checkout tests. That retires Local with no loss.

In this file that means deleting the private Ler and prefixing every call with Caixa. The calls include the COUNT(*) on Movimento with ECFStatus = 0, the MovimentoItem reads for barcode, quantity and weighed-item cases, and the DocumentoECF/DocumentoDesconto read. The other classes get the same treatment: ManutencaoNFCeTestes' Nota helper and its direct calls, PagamentoTestes' payment and parcel checks, and the Local calls in EnvioESelfCheckoutTestes. I should check whether anything else still calls PagamentoTestes.Ler before dropping it. The back-office Retaguarda helper there is being pointed at a shared reader too, but that is a separate path.

No behaviour should change, so no new test is needed. The existing assertions are what pin it down. They must still see the same rows and values, for example the single MovimentoItem with BarraItem "7891000100103", the 3 × 25.47 total, and the formatted CPF "123.456.789-09" on both document fields. Any drift would show up there. The shared helper must open with exactly the same arguments as the current copies.